If I close the setup window while an install is still running, setup is supposed to finish or clean up and then exit on its own. That final close does not reliably take effect, so setup can linger after the work ends. Setup should shut down cleanly whether the run succeeds or fails.

When the user closes the window mid-run, the handler records the request in closeWhenIdle and lets the job keep going. When engine.Run finishes, the code calls Idle() and then Close(). On the failure path it calls engine.Discard() first, then Close(). My guess is that by then the window is already in its closed or dismissed state from the user's earlier attempt, so the second Close() does nothing useful or is blocked. Setup then never really exits.

My fix is to call ReopenIfClosed() right before Close() on both paths, so the window is back in a normal state when the real close runs. I still need to confirm that helper exists and does that. I'm leaving the close logic itself alone because it still has to run exactly once, after Idle() and, on failure, after Discard(). The OperationCanceledException path may need the same treatment, and I still need to check it. A test should close the window during a run, let the run succeed and separately fail, and check that the process exits each time without showing the done screen or an error dialog.